The place-label ribbon's handling of the engine's application has no coverage. Once it is given the application, it should report success and fill its font list with the system's font families and its label-set list with the default set plus every schema added. A test should hold this in place, since the label-set and font choices depend on it.

PlaceLabel.SetApp takes the RAD2D application, fills cboFonts from the installed font families and cboLabelSet from the default set and the added schemas, and then goes on to the unit and border buttons. Those buttons are ActiveX controls that can't be created in the test host, so the test can't cover the whole method. It can still check the return value and the two combo boxes that are filled first. The other file now loads LSEditControl from Spel.dll rather than LSControl.dll, which probably means the control has moved into this assembly, and that is why the test can construct PlaceLabel directly.

The test starts the engine through Rad2dEngineApi.Started and adds a document that it closes in a finally block. It writes the Schema text to a temporary XSD and calls AddSchema with it. Then it asserts that SetApp returns 0 and that the fonts equal FontFamily.Families in the same order. It also asserts that the last label set is "TitleBlock", so the schema added comes after the default set.